Users can only export asset templates, form templates and attributes as a whole. The export takes every record that matches the filters and publishes the files. They want to pick specific records in a list and download a CSV of just those straight away. Without this, a user who needs a handful of rows has to export everything and then trim the file by hand.

The export search-expression builders turn the input parameters into criteria: isMasterTemplate in one, dataType in another, tagIds in a third. Nothing limits the result to particular record ids. The new direct-download path builds its input parameters from only the selected entity ids and the time-zone offset. It then reuses the existing private file builders (GetAttributesFile, GetFormTemplatesFile, GetAssetTemplatesFile), which call these builders. So today it would return every record of that type. I will add an "id" In criterion to each of the three builders, and only when EntityIds is non-null and non-empty. A missing or empty array then means no restriction, so the existing publish flow behaves as before. I could instead filter the fetched records in each exporter, but putting the criterion in the query keeps it in one place next to the other criteria and avoids loading rows that are then thrown away.

Ids that don't exist simply produce fewer rows. I still need to check whether criteria combine with AND, which I expect, so that the ids narrow the other filters rather than widen them. The EntityIds property on the input parameters and the Generate overrides on the exporters come with this work. Tests should pin three things: the id criterion is present and holds exactly the ids passed, it is absent when EntityIds is null, and it is absent when EntityIds is empty.